The FileSystemWatcherWrapper holds a FileSystemWatcher but offers no way to release it. Once a wrapper is no longer needed, the watcher keeps running and raising events and keeps its OS handles. Owners need a standard way to shut a wrapper down cleanly.

The wrapper owns a private readonly FileSystemWatcher and forwards its Created, Deleted and Renamed events through FileSystemWatcherOnCreated, FileSystemWatcherOnDeleted and FileSystemWatcherOnRenamed, with FileSystemWatcherOnError also hooked to Error. Those subscriptions are probably set up in the constructor. Nothing ever tears them down or disposes the watcher. I'll implement IDisposable on the class itself rather than on IFileSystemWatcherWrapper, so the interface contract stays as it is. Callers holding only the interface will need to check for IDisposable or be updated. I still need to look at how instances are created and owned.

On Dispose, I turn off EnableRaisingEvents first so no new callbacks fire. Then I unhook the four handlers and dispose the watcher. The order keeps late events from reaching FileCreated, FileDeleted or FileRenamed subscribers during teardown. Calling Dispose twice should be harmless, because unsubscribing and disposing the watcher again should not throw, but a test should pin that down. Tests should also check that no wrapper events are raised after disposal.